In the app-actions shortcut test, the "Снять" switch cell is turned on by writing its On property directly inside a generic action. This should toggle the setting the way the test harness expects for user-facing property changes, so the shortcut registers reliably on the home screen.

Right now the test opens settings, opens the app actions page, and waits for IsRefreshViewLoading to go false. It then calls _app.Do with a lambda that looks up the "Снять" SwitchCell through SettingsSteps.Cell and sets On = true. After that it waits until ActivityLauncher.Shortcuts.Count == 1. Do runs arbitrary code. It probably gives no special handling for a property write on a view element, for example on the UI thread or with whatever settling the harness does afterwards. That could explain a flaky or missing shortcut.

The harness has a Set helper that takes the target element and a setter, so I switch to _app.Set and pass the cell plus c => c.On = true. One difference is that the cell lookup now runs before Set is called, not inside the action. That should be fine, because the page has finished loading by then. I still need to check that Set accepts a SwitchCell. The test should go on to prove that exactly one shortcut appears.